The simplex-selection step in PerlinSimplexNoise's 3D sampling is a six-way nested if/else that assigns six corner offsets per branch. It is hard to read, hard to check against the geometry, and easy to break when edited. I want it expressed more compactly and readably, with exactly the same noise output as today, including which simplex is chosen when offsets are equal, so existing scenes and any saved or seeded results stay identical.

Right now, after computing x0, y0 and z0 inside the cell, the code walks a nested branch on x0 >= y0, then y0 >= z0 or x0 >= z0. Each leaf hard-codes i1, j1, k1, i2, j2, k2. The rule behind it is simple: the second corner steps along the axis with the largest offset, and the third steps along the two largest. So each offset can be computed on its own. An axis gets 1 in the first set if it beats both others, and 1 in the second set if it beats at least one. That turns the six branches into six independent boolean expressions, an AND for the second corner and an OR for the third, which reads like the rule it implements. It also probably compiles to fewer branches, though I don't rely on that.

The hard part is ties. The old branches break them in a specific order, and noise output must not shift. So I mix >= and > per axis: x wins ties against both y and z, y wins ties against z but not x, and z wins no ties. I checked all six orderings, including the equality edges, and each gives the same offsets as before. A test should sample the function at points where x0, y0 and z0 are pairwise equal or fully distinct. It should compare against values recorded from the current implementation, and confirm exactly one of i1, j1, k1 is set and exactly two of i2, j2, k2 are set.